The dashboard's financial-year analysis widget returns data in the wrong shape. It sends a twelve-month list of income and expense totals. The dashboard reader expects this widget to carry a full dashboard payload: cash inflow/outflow for the last six months, direct and operating expense analysis, and the top six items sold. As a result the widget cannot be shown properly. Separately, vouchers of the sales-invoice type are not counted wherever the dashboard groups sales, so sales figures come out low. Both problems need fixing so the dashboard reports the year and sales correctly.

At present the FinancialYearAnalysis case in the widget switch sets the DataType to Last12Month. It builds SQL that groups by month and sums income for main_parent_code '40000000' and expense for '30000000' between @2 and @3. Then it breaks out to the shared execution path. The consumer, GetDashboardDataNew, probably deserializes this widget's Data as a whole dashboard output, not as month rows, so the current payload does not fit. Second, SalesVTypes lists only Invoice and Sales. Any query that filters on it leaves out SalesInvoice vouchers.

I can write a new SQL query that returns several result sets, or I can reuse what already exists. The widget switch already handles CashInflowOutflowLast6Month, LastMonthAnalysisDirectExpense, LastMonthAnalysisOperatingExpenses and Top6ItemSold. So in this case I call GetDashboardWidgetDataNew recursively for each of them, passing the same apiData, filter and skip_branch_ids. I put the four results into an AbIDashboardOutput, serialize it with ABConvert.ClassToJson into item.Data, set DataType to Graph, and return right away so the shared SQL path never runs. Reusing these calls keeps the numbers the same as the standalone widgets and avoids copying their queries. One edge case is that every call writes to the same out error, so only the last call's error survives. An earlier failure is lost unless I check after each call, and I should decide whether that is acceptable. I also need to confirm that none of those four widget types leads back into FinancialYearAnalysis, which would recurse without end.

Adding SalesInvoice to SalesVTypes changes every query that uses that array. It probably needs a look to check that sales-invoice vouchers are not already counted under another type, which would double them. A test should request FinancialYearAnalysis and assert that Data deserializes into the four populated fields with DataType Graph. A second test should post a SalesInvoice voucher and check that it shows up in the sales totals.